Across the player-context network handlers (alliance, ranking, shop, production, delegate missions, recharge gift packages and others), every outgoing event is raised with a four-line null-check-then-call block. That pattern is verbose and repeated dozens of times. It also reads the event field twice, so a subscriber removed between the check and the call could cause a null reference. I want every one of these raises expressed in the modern, compact single-read form. Behaviour, arguments and ordering must stay exactly as they are. The goal is that the handlers are shorter, consistent with each other, and free of that race.

Each handler follows the same shape. It logs the result, and on success it updates local state through objects like m_lbGuild, m_lbProduce or m_lbCharacter. Then it notifies listeners by testing an event such as EventOnAllianceCreateAck against null and invoking it inside a braced block. In this file that happens for alliance create, list, info, dismiss, name and logo set, region and announcement, member remove, leave and list, the invite family, leader transfer, mail send, the guild alliance invite list and unread notice, the battle simple report, and the simple info get. The sibling files for ranking, NPC shop, lost reports, player info, production, delegate missions and recharge gift packages have the same block.

What bothers me is repetition and the double field read. The check and the call each load the event field separately. If another thread unsubscribes the last handler between the two loads, the call hits null. These handlers probably run on the main thread, so the risk is likely theoretical, but the null-conditional invocation closes it for free. It reads the delegate once into a temporary, checks it, and calls Invoke on it.

I could copy the event into a local variable first, but that adds lines rather than removing them. I could add a shared raise helper, but these events have different delegate signatures: some take just a result, some take a result plus a list, an info, an item or an order id, and some take the whole ack. A helper would need overloads or generics and would obscure more than it saves. The ?.Invoke form works for any delegate type, and the compiler lowers it to the single-read pattern, so it is the obvious choice. The project needs a language level of C# 6 or later. The rest of the code should be checked to confirm that holds for every build target before I rely on it.

The arguments must be passed through unchanged. A few of them are expressions rather than plain values. EventOnGuildAllianceInfoChangeNtf passes ntf.AllianceName ?? string.Empty. EventOnDelegateMissionBalance passes rewardList ?? new List<ItemInfo>(). EventOnRechargeGiftPackageBuyAck passes a conditional on ack.Order. With ?.Invoke the arguments are evaluated only when the delegate is non-null, which matches the old code, where they sat inside the if. So nothing extra is allocated when there are no subscribers, and the behaviour matches. Ordering is also preserved: each raise still comes after the state update and stays in the same place. Nothing here returns a value, so the null-conditional result type is never a concern. The odd double "On" in EventOnOnAllianceGuildBattleSimpleReportInfoAck is unclear, but renaming it would break subscribers, so it stays as is.

The other handler files get the same mechanical treatment, and further files in the same partial class probably need it too. I should search for any remaining "!= null" event checks so the style ends up uniform. Events raised outside these handlers may follow the old pattern and also still need a look.

A meaningful test covers two cases for a few representative handlers. The first is that with no subscribers, calling the handler does not throw and still updates local state. The second is that with a subscriber attached, it receives exactly the same arguments as before, including the fallbacks: an empty string for a null alliance name, an empty list for null rewards, and zero for a missing order.